When Lua code loads an asset bundle, including FairyGUI packages, it should use the loader that matches the current mode: the hot-update asset map when update mode is on, and the plain resources loader when it is off. That loader should be set up only on first use, after the hot update has finished, so that Lua gets the updated bundles and not stale ones.

Today LuaLoadAssetBundle and LuaLoadFairyBundle both call ResManager.LoadAssetBundle and then pass the bundle to UIPackage.AddPackage, always in LuaLoadFairyBundle and only when isLoadAsFairyGUI is set in LuaLoadAssetBundle. It still needs a look where ResManager comes from and when it is initialised. The likely problem is that it is bound too early or ignores AppConst.UpdateMode. I am moving the choice into a manager that AppFacade holds under the key "ResourceManager". Its Loader property builds an AssetLoader or a ResourcesLoader the first time it is read, so the mode is checked once, after the update. Both Lua entry points then get the manager by that key.

AppFacade.GetManager returns null when nothing is registered under the key. Startup therefore has to call AddManager<ResourceManager>("ResourceManager") on the GameManager object before Lua runs, and I still need to confirm that ordering. The lazy loader also means a call made before the hot update would lock in the wrong loader. A test should pin down that the loader type follows UpdateMode, that it is built on the first call and not at startup, and that both Lua methods return the bundle and register it with UIPackage as they do now.